The proforma invoice (PERFORMAINVOICE) and the sales bill (SALESBILLORD) set up their line grids the same way and fill the same footer boxes with the same arithmetic: line totals, add/less percentages, GST split, taxable value and rupee round-off. Today each form carries its own copy of this code. The two copies can drift, so a fix made in one form may not reach the other, and the two documents could total the same lines differently. I want one shared behaviour for both forms, with every figure each form shows today staying exactly the same.

Both constructors run the same steps. They make the bale number, bales, quality, description, fold type, pieces, quantity and rate columns editable, and turn off the blank entry row. They call Recalc when a quantity, rate, GST rate, pieces or bales cell changes, and again when a row is removed. Each Recalc then works through the same footer. It takes LineTotals for pieces, metres, bales and gross. It fills add 1 and less 1 from nutxtfa and nutxtfl when those percentages are non-zero, then sums the four add and four less boxes. SALESBILLORD goes straight on to TaxLines, CGST/SGST/IGST, taxable value, the rounded net amount and nunewround. PERFORMAINVOICE does that last part in a separate RecalcGST, which reads add minus less back from the nutotaladd and nutotalless text.

The calculations already live in SalesBillCommon as LineTotals, TaxLines, IsIntraState, Round2 and ToDecStr. Only the glue is copied: the grid wiring and the box-filling. I plan to add three static helpers there, following the pattern the forms already use. The first wires the grid and takes the form's Recalc as a callback. The second fills the line and add/less footer and returns add minus less. The third fills the GST footer from that figure. I am not building a shared base form. That would touch both designers and the class hierarchy just to share about thirty lines, while static helpers match how these forms already call SalesBillCommon.

Because the helpers are shared, they cannot see each form's fields. They reach the boxes by name through Box(form, name), which both forms can use because the boxes have the same names. I still need to confirm that every name I use exists on both forms, including tbales, nunewround and nutaxableamt. I also need to check how Box behaves when a name is missing. The grid columns have the same problem. The forms use COL_QTY, COL_RATE, COL_GSTRATE and the others, but a shared helper will spell out "qty", "rate", "gstrate", "baleno", "bales", "farmaname", "qdes" and "foldtype". I must check that those constants hold exactly these strings in both forms, or the ReadOnly loop will fail and the recalc filter will silently miss columns.

The split between the two steps is deliberate. SALESBILLORD's Recalc will chain them: the GST step receives the value the totals step returns. PERFORMAINVOICE keeps Recalc and RecalcGST apart. Its Recalc runs only the totals helper. RecalcGST becomes a one-line call that still passes the parsed nutotaladd minus nutotalless, so the proforma's GST timing stays as it is. The _inRecalc guard and its try/finally stay in each form around the new calls.

Edge cases to keep are the ones the current code has. When a percentage is zero, add 1 or less 1 keeps whatever was typed in it. Totals show with "0.##" and money with "0.00". The invoice is rounded to 2 places, then to 0, with the same default Math.Round mode as today, and the round-off is shown as the difference. In the proforma, the GST step starts from the formatted totals text. Those are already at two decimals, so it matches what it reads today.

Tests should run the same lines through both forms and check every footer box against today's figures. They should cover a non-zero and a zero nutxtfa/nutxtfl, state codes inside and outside the state, and an invoice whose rounding goes up and one whose rounding goes down. They should also check that editing qty, rate, gstrate, pcs or bales triggers a recalc, that editing description does not, and that removing a row recalculates.